The absolute-stability L-versus-K plot takes its wave period from the Ab spectrum's peak period, while the other plots use other sources. All plots should use the user's input peak period (TpInput) so their curves agree with the entered sea state and with one another.

Today this plot builds three curves through Lsingle, at 0.9·mCrit, mCrit and 1.1·mCrit, and passes wd.Ab.PeakPeriod as the period for each. Each curve makes its own calculator with IWsRequiredCalculatorAbStab.Make, but all three share the same period. The generalized-stability plots pass wd.Tu.PeakPeriod as both Tr and Tw. The two families of plots therefore take their period from different spectra, not from the value the user typed. That is why results can differ from one plot to the next.

I'll swap the period argument to wd.TpInput in all three Lsingle calls here. I'll make the same swap in the sibling plots, the Tu call sites and the MinSlopesOnBottom calls. I could instead leave Ab and Tu alone and keep their peak periods consistent upstream, but using the input value makes plain what the plots should depict. Nothing else in the calls changes. Now that the spectrum namespace import is unused in the gen-stab plot, I'll drop it. A test should pin that all three curves receive exactly wd.TpInput, with the m multipliers unchanged.